Two audit actions are broken. Rewinding data on an audited table fails whenever it calls the rewind procedure on the server. Making a table copy in "affected data only" mode never gets a usable script; only the "all data" mode works. Both should work: rewind should run the procedure with the user's table, filter and options, and an affected-data copy should hold only the rows touched by the selected audit entries. Filter values the user types must reach the copy script unchanged. The check for whether the audit table exists, and the script for adding an identity column, should use the project's shared object definitions.

Today the rewind call builds a SqlCommand whose text is "[sqltableaudit].[RewindData] @TableName, @WhereClause, ..." and then marks it as CommandType.StoredProcedure. With that type, ADO.NET treats the whole text as the procedure name, so the parameter list becomes part of the name and the call cannot resolve. The text is already written as an execute-style statement with named parameters, so the right fix is CommandType.Text. The parameters added with AddWithValue then bind to the @ placeholders in the text. Cutting the text down to the bare procedure name and keeping StoredProcedure would also work. I'm keeping the text because that form is already written, and the InfoMessage hook and the parameter setup stay as they are.

CreateTableCopy starts with sqlscript as null and only fills it in the ALL_DATA branch. In AFFECTED_DATA mode it goes on with a null script, so that mode has never worked. I'll pick SQLResources.CopyTableAllData or SQLResources.CopyTableAffectedData by mode first. Then I'll apply the shared substitutions to both: source table and schema, destination schema and table, and the non-copyable data type list from ConstantsSQL.NonAuditingTableDataTypesSqlString(). The affected-data script also needs @identitycolumn from targetTable.IdentityColumnName and @primarykeyselect from auditTableSelect.PrimaryKeySelect().

Order matters here. The key select is built by the audit table query, which writes the user's filter values into the SQL as escaped literals. If I substituted it early, a later Replace for "@srctable" or "@destable" would also hit any matching text inside a user's value and change it. So the key select goes in last, and I'll leave a short comment saying why so nobody reorders it. The identity column replacement sits just before it. Column names come from the schema, not from user input, so that position is fine.

There are edge cases to look at. The affected-data copy only makes sense when the table has an identity column. If IdentityColumnName is null or empty, string.Replace will probably just strip the token and produce broken SQL. Whether callers block that case still needs a look. Also, PrimaryKeySelect() depends on how the query was built. A query built without a table covers the whole database, so I should check that the copy path always passes a table-bound query.

Smaller cleanups go with this. AuditTableExists hard-codes "dbo.AuditTable"; it should read DataBaseInstall.Tables.AuditTable.AuditTableName so the name is defined once. AddIdentityColumnToTable should fetch its template through DbObjectTemplates.Scripts.Tables.AddIdentity rather than SQLScriptName.AddIdentityColumnToTable. Nothing here uses the SchemaCheck namespace any more, so that using can go. I need to confirm that the CopyTableAffectedData resource actually contains the @identitycolumn and @primarykeyselect tokens, and that the script repository resolves the new template key.

Tests should pin down several things. An AFFECTED_DATA copy produces a non-null script with no placeholder tokens left. A filter value containing text like "@srctable" shows up unchanged in the final script. ALL_DATA output matches what it produced before. The rewind command is sent as text with all six parameters bound. AuditTableExists asks the execution wrapper about the shared audit table name.